This WinForms form holds its termination record in a private field named `ach`. The name says nothing about what it holds, and readers have to trace it to the `TerminationDate` property to understand it. There is also a redundant `String` alias at the top. This is a readability cleanup only, and behavior should not change.

Today the form keeps a private `TerminationRecord` in a field called `ach`. Its only visible exposure is the `TerminationDate` property, which reads and writes it directly. The name is unclear and hides its purpose. I'll rename the field to `terminationRecord` so the backing field matches its type and role. I'm deliberately keeping the public property name `TerminationDate`, even though it is a bit inconsistent, because callers outside this form probably bind to it. Renaming it would ripple beyond this cleanup.

The file also aliases `String` to `System.String`. That alias is probably unnecessary, since the field declarations use the `string` keyword. Still, I need to search the rest of the file for bare `String` uses, and for other `ach` references. Those must compile against the new name. A test would only need to confirm that setting and getting `TerminationDate` round-trips the same record.